The phone-level test harness can only run a fixed list of inputs up front and read the screens afterwards. That fails for flows where the next input depends on what the app has just shown. Registration is the case at hand: the app sends a one-time code by SMS, and the test has to type that code back in. I want a way to drive one running app interactively, typing an input and getting its screen back before choosing the next one, so the OTP, terms and home steps of registration can be tested end to end.

Today `RunAll` builds a `ProcessStartInfo` for `dotnet HostDll --phone Dir` with all three streams redirected. It starts reading stderr asynchronously, writes every input followed by `quit`, and returns the whole transcript. `Last` splits that transcript on "\n> " and returns the second-to-last segment when there are more than two, on the assumption that `quit` leaves a trailing segment of its own. None of this allows reacting mid-run. Every input is written before any output is read, so a test cannot pull the code out of an "SMS to +27…" line and then type it.

I plan to add an interactive session that wraps a single process. To avoid duplicating the start info, I'll move its construction into one private helper that both `RunAll` and the new session use. The session reads stdout with `OutputDataReceived` into a locked `StringBuilder`, and it drains stderr so the child can never block on a full pipe. Finding where one screen ends is the hard part, because the app gives no end-of-screen marker. My answer is to send a harmless `wait 0` right after each input. Once the echo "> wait 0\n" appears after "> {line}\n" in the output collected since the send, the text from the first echo up to the second is exactly that input's screen. I considered polling for output to settle down, but that is timing-dependent and would be flaky. The sentinel is deterministic. I'll poll every 50 ms under a two-minute deadline and throw a `TimeoutException` that names the input. On dispose the session sends `quit`, waits up to 30 seconds, and kills the process tree if it is still running.

`Last` needs revisiting too. With `quit` printing no screen, the last segment after splitting is simply the screen of the last real input, so the rule that picks the second-to-last segment goes away. I should check that the existing tests relying on `Run`/`Last` still see the screen they expect. There is one edge case: sending `wait 0` itself would make both searches land on the same echo and return an empty screen. No test needs that, so I'll leave it alone.

The test to write registers Ann with a real number. It captures the four-digit code from the SMS line on the OTP screen. A wrong code has to keep the OTP screen, and the right code has to reach terms and conditions. Accepting the terms then has to open the home screen. After the session is disposed, a fresh `Run` has to start straight on the home screen, which shows that registration was persisted.